The ETL services under ExtendBusiness have misspelled and inconsistently cased identifiers. Examples are the "dbConext" constructor parameter in ETLCraftVillageService, "exitEntity" where "existEntity" is meant, and a PascalCase local "GeneratedId". Clean these names up so the code reads correctly and follows C# naming conventions, with no behavior change.

In ETLCraftVillageService the constructor takes a TraceabilityExtendDbConext parameter named dbConext and assigns it to _dbContext. The field is already spelled correctly, so only the parameter needs renaming to dbContext. I leave the type name TraceabilityExtendDbConext alone. It has the same misspelling, but renaming a type touches every place it is registered and injected, and that is probably better done as its own cleanup. Parameter names only matter to callers that use named arguments, and dependency injection resolves by type, so this rename should be safe. I will still search for any named-argument use.

The same cleanup covers the EtlFarm services. There I rename exitEntity to existEntity and the local GeneratedId to camelCase generatedId, and I change every reference in the lookup, the null check and the update branch. The day-scoped Id generation and the update-or-add logic must stay exactly as they are. No new test is needed; the existing tests should pass unchanged, and the build confirms that no reference was missed.